The Facebook login callback in FacebookSDK is hard to read because of its local names. The token is held in `aToken`. The route string is called `request`, and the actual `ServerRequest` is a one-letter `r`. Anyone skimming `AuthCallback` has to work out which "request" is which. I'd like the locals renamed so each name says what it holds. The callback should behave exactly as it does now: the same route choice, form fields, callbacks and broadcasts. This matches the naming cleanup going on in other server-calling code.

`AuthCallback` does the following when `FB.IsLoggedIn` is true. It reads `AccessToken.CurrentAccessToken` into `aToken`. It picks either "accounts/claim/facebook" or "accounts/login/facebook" into a string called `request`, depending on `HasAuthToken()`. It builds a `ServerRequest<UserConfigServerData>` called `r`. Then it copies five fields from the token's JSON into a `WWWForm`, wires the positive and negative actions, and sends. The logic is fine. The problem is that `request` is the route while `r` is the request, and that invites confusion.

I'm renaming `aToken` to `accessToken`, the string to `route`, and `r` to `request`. The name `request` is the one readers expect for a `ServerRequest`, and the same pattern is being applied in PushNotificationManager. I thought about giving the request a more specific name, such as `loginRequest`. But this single request covers both the claim and the login routes, so plain `request` is accurate. `form` and `jObject` already read well, so I'm leaving them alone.

The main risk is an incomplete rename. The string is freed up as `request` and then reused for the `ServerRequest`, so every use of `r` must move over: the `form`, `positiveAction`, `negativeAction` and `Send()` calls. The route string must go into the constructor as `route`. The lambdas capture no locals, so nothing else shifts. Nothing outside this method sees these locals, so no other code needs to change. There is no behaviour to test beyond a compile check. A quick manual login through both the claim and the login path would confirm that the same route is hit and that "triedLoginWithFacebook" still fires with the same arguments.